Stopping a burn job while it is still waiting for a disc does not work properly. The worker thread stays in its wait-for-disc loop, so the stop call, which joins that thread, can block indefinitely, and the dialog stays open. Stopping should end the wait promptly, close the dialog, and leave the task marked as aborted. Separately, the "slowest available" and "domain setting" recorder speed options apply each other's speed and need swapping back.

Right now BurnBabyBurn runs a do/while that keeps polling the disc state until dsStatus is eDiscOk or bWaitForDiscFinished is set. Nothing outside that loop can break it except inserting a disc or the dialog path that sets bWaitForDiscFinished. The stop path, meanwhile, ends by calling _newThread.Join(), so if the user cancels while no disc is inserted, Join probably waits forever and the wait dialog lingers.

I'll add a volatile stop flag that the loop condition also checks. It has to be volatile, or the worker might keep a cached value, since it is written on the calling thread and read on the worker. I'll reset it just before creating the thread so a task can start again after a stop. In the stop path I'll set it before the Join and call CloseWaitForDiscDialog so the dialog closes. After the loop, if a stop was requested, I set TaskState to Aborted and return early instead of going on to close the dialog and start the burn. I'm not reusing bWaitForDiscFinished for this because it means the user finished the wait, and the code after the loop treats that as "carry on".

In the speed switch, eSlowestAvailable currently sets the fixed 11080u and eDomainSetting sets speed[0]. Those are swapped, so I'll swap them back. A test should check that stopping during the disc wait returns promptly, closes the dialog and leaves the task Aborted. It should also check that a restart after a stop isn't aborted straight away, and that each speed option picks the right value.